Across the SafeNotes services, helpers and views, a number of local variables have names that say nothing or mislead. There is `sw` for the completed-section switch, `not` and `nots` for notifications, `item2`, `width2`, and `Cancel` for a string that actually holds the Delete label. Some code also unpacks a tuple by hand only to rebuild or return it again. This makes the note-saving and loading code harder to read and review than it should be. The wanted outcome is clearer, intention-revealing names and simpler returns, with no change in behaviour.

In this service, the routine that turns a note's text into items walks the lines with a boolean called `sw`. It turns on at the first line that starts with `AppResources.CompletedTasks`, never turns back off, and is stored as each saved `NoteItem`'s `IsCompleted`. The name hides what it means, so I'm renaming it `isCompleted`. The logic stays exactly as it is: the `StartsWith` check, the guard that skips whitespace lines and the exact "<label>:" header, and the `order++` numbering. That matters because the existing comments describe edge cases a reader has to trust. One is that a line like "<label> extra" both flips the switch and gets saved. The other is that the switch is one-way.

`LoadNoteData` currently pulls `LoadNoteItems(note)` into a temporary tuple and then reads `Item1` and `Item2`. Deconstructing directly into `noteItems` and `noteItemsCompleted` says the same thing with less noise. Further down, a branch deconstructs the result of `LoadNoteItems` only to rebuild the identical tuple and return it. Returning the call directly is equivalent, and the comment stays because it is still true: the caller gets freshly reloaded collection instances. The other path still returns the passed-in collections unchanged.

The same cleanup goes into other files as well. Vague locals get renamed to `noteItems`, `newNoteItem`, `itemNotification`, `noteNotification`, `footerTextSize` and `destructive`. Raw glyph strings like "\uF0C8" and "\uF14A" are replaced by named icon constants, which requires a `using SafeNotes.Helpers` where needed. A temporary `ret` is dropped in favour of returning the builder's string directly. None of this should change behaviour. A regression test should pin down the item-splitting semantics: for text with open lines, a completed-tasks header and later lines, it should check which items are saved, their `Order` values, and their `IsCompleted` flags.